When no table is selected in the custom task pane, the table-specific buttons stay visible: modify, move, delete, duplicate, profile plot, insert, remove, add, select variable, refresh, template and the scenario run buttons. They do nothing useful there and mislead users. The pane should show only what applies when no table is selected.

In the branch of the switch that handles the no-table case, the code currently hides only Separator1 and Separator2 and sets TableName to "No table selected". Every table action button keeps whatever visibility it had before. So if the user had a profile or other table selected and then moves off it, the old buttons stay on screen and can be clicked with nothing behind them. The fix is to hide each of those buttons in that branch, matching how the separators are handled. I use Hidden rather than Collapsed so the layout stays consistent with the separators. Disabling the buttons would also work, but hiding is what this branch already does.

The other case branches, such as TableType.Profile, probably set the visibility they need. I still need to check that each one sets every button it uses back to Visible. If one doesn't, a button hidden here would stay hidden after the user picks a table. A test should switch from a table to none and confirm all the listed buttons are hidden, then switch back and confirm the right ones reappear.